The pause state of a unit is referred to by several different names across the battle code: a nested enum under Unit spelled in three different ways, with differently named "none" values. The controller, the AI controllers and the action controller cannot all build against one definition. I want one consistent name for "not paused" used everywhere. I also want the common controller helpers to be callable without spelling out their usual trailing arguments, so new modes and skills stay short.

Right now the pause check in the ultimate-pause loop of GameController compares against Unit.PauseState.PAUSE_NONE. AIController_Turret and AIController_Tower use Unit.ePAUSESTATE.NONE, and ActionController uses Unit.EUnitPauseState.NONE. Only one of these can match whatever Unit actually declares, so the others fail to compile. I am settling on Unit.EPauseState.None and updating every comparison to it. The enum declaration in Unit probably has to carry that name too, which I still need to check. Renaming at the use sites is cheaper than keeping aliases, and aliases would leave the naming as muddled as it is now.

While I am in GameController, I am giving the helpers sensible defaults. ChangeStateAIControllers takes iTeamIndex = -1 and bIsDied = false, CheckStateAIControllers takes bIsDied = false, GetUnit_Far takes bFriendly = false, and Attack takes sk = null. Those values match how the callers I am adding use them. The arena controller passes -1 and false explicitly anyway, and a plain attack with no skill is the natural default for Attack. Attack forwards a null skill straight to the calculator, which probably already copes with that, as Skill_CriticalReflect's null check on sk suggests. Existing positional callers keep their meaning because the defaults only fill in missing trailing arguments.

A test is mainly that everything compiles. After that, a paused unit should still block the turret and tower hunt loops. The caller of an ultimate should not be paused while the others are. Attack(a, b) should behave the same as Attack(a, b, null, 1.0f).